A tamed creature that is following its owner walks straight through sharp stakes and other damaging trigger pieces on its path, and gets hurt by them. Followers should path around such hazards and still arrive near the player. Players build stake lines to keep enemies out, and today those same lines injure their own tames.

As it stands, the follow movement probably treats a trigger collider as nothing at all. A piece whose Aoe has m_useTriggers set, with a trigger BoxCollider, therefore never blocks the path, and a wolf commanded to follow runs right across the stake line. Making stakes solid colliders is not an option, because the Aoe relies on creatures entering the trigger. So the pathing or steering used for following probably has to treat Piece objects carrying a damaging trigger Aoe as obstacles, detour around their bounds, and leave other triggers alone. I still need to check where the follow target's path gets built and how the obstacles there are gathered.

For the test I extend the existing follow scenario. A 4 m wide, 0.5 m deep stake piece sits at z = -20 between a wolf at z = -35 and the player. While the wolf is within 1 m of that z, I record its smallest absolute x, and that value should fall between 2.5 and 10. The 2.5 limit sits just outside the stakes' half-width of 2, so a wolf that goes through fails. The upper limit catches wild detours. The wolf must also end up within 5 m of the player, so avoiding the stakes cannot leave it stuck.